Window titles come back missing their last character, because the title read stops one character early. Separately, the status message after moving a window left reports a target position that differs from where the window was actually placed. Both should be corrected so titles and log messages are accurate.

The title helper builds a StringBuilder with capacity intLength and calls GetWindowText passing intLength as the max count. GetWindowText's count includes the terminating null, so passing exactly the text length truncates the last character. I'll pass intLength + 1 instead. The builder's 512 maximum stays as it is; the builder can grow only up to that maximum, and it's probably worth checking how intLength is computed, likely from GetWindowTextLength, to confirm the +1 is right. A test should confirm a known title comes back whole, including a one-character title.

In the move-left branch, SetWindowPos uses sp.xN as the new X, but the message reports sp.xM. I'll make the message use sp.xN so it reflects the real position. Comparable messages in the other branches probably deserve the same check against their SetWindowPos arguments. A test should assert the message's "to L:" value equals the coordinate passed to SetWindowPos.